The entity services, such as the business places service, expose no way to read their records, so callers cannot list or query them. Each service should offer a read-only, queryable set of its records as DTOs, so callers can filter and page the data without loading tracked entities.

Right now BusinessPlacesService only holds the injected BeasDbContext, and it offers no read path for business places. The same gap exists across the sibling services: forecasts, projects, invoices, locations, countries and the rest. I want one uniform read method per service. It returns an IQueryable of the DTO, built from the matching DbSet with AsNoTracking and projected through the entity's mapper FromDbToDto expression. I return IQueryable rather than a materialized list so callers can compose Where, OrderBy and Skip/Take, and the database does the work. AsNoTracking fits because these are read-only views, and it avoids change-tracker overhead.

AsNoTracking needs Microsoft.EntityFrameworkCore imported in each file. I fully qualify the DTO and mapper types to avoid clashes between namespaces. The repository interfaces probably need the matching method declared, which still needs a look. FromDbToDto has to be an expression that EF can translate, or the projection will fail at query time. A test should check that Get returns every seeded record mapped correctly, and that the returned entities are not tracked.